The hierarchy-node mapper and its neighbouring mappers are full of redundant casts to OldModel.Concept around values that already expose Code, Release, Owner and ExternalCodes. This makes the code-building expressions long, nested and hard to read or review. The clutter should go from the hierarchy node, hierarchy, metric, domain and categorisation mappers, and the mapped output must stay exactly the same.

In this mapper, the HierCode for a node is built from the node's Owner, Code and Release. Each of those is reached through a cast to OldModel.Concept, and ExternalCodes is reached the same way. MetricCode wraps the member's Owner in one more cast even though it was already cast with "as". The compiler probably already types the node, its Owner and the member's Owner so that Code, Release and ExternalCodes resolve without those casts, which would make the casts noise. I still need to confirm this when I build, so that every member binds to the same property it does today.

The aim is to drop only the unneeded casts. The "as OldModel.Concept" on Member stays, because Member itself is probably not typed as a Concept. Runtime behaviour, including what happens when Member is not a Concept, is not the subject here. The same cleanup belongs in the sibling mappers that build Code, DomCode, DimensionCode and DefaultMemberCode, where redundant casts to Concept also appear. A test should map a node with a known owner, code, release, external codes and a Concept member, and then check that Code, ExternalCodes and MetricCode come out unchanged.